Every place in the chart UI that reaches a chart's category or value axis casts it to ChartAxis before it can touch the underlying Axis. This happens in the label-visibility, log-scale, gridline, interlacing and reset-to-default handling, and in the code that picks the axis and axis title for a clicked sub-part. The casts are noisy, repeated and brittle: if the stored object were ever something else, they would fail at runtime rather than at compile time. Callers should be able to read CategoryAxis.Axis and ValueAxis.Axis directly, with the compiler checking the type. Behaviour must not change.

Today each handler in this control takes the same steps. It checks whether chart.RdlChart.Type is ChartType.Bar and, based on that, picks either CategoryAxis or ValueAxis from the RdlChart. It then casts the result to ChartAxis and reads .Axis. That Axis is passed on to AxisLabelsVisibleChangeCommand, AxisLogScaleChangeCommand, SetAxisToDefault, SetAxisGridLineVisibility or SetAxisInterlaced. The bar/non-bar swap is deliberate, because for a bar chart the category axis is the vertical one. The cast adds nothing except an assumption the compiler cannot check.

The cast is only needed because the declared type of CategoryAxis and ValueAxis on RdlChart is probably wider than ChartAxis, perhaps a base type or interface that lacks Axis. The real fix is to have those properties expose ChartAxis, or a type that exposes Axis, so that every call site can drop the cast. I still need to check the property declarations and whatever assigns them, and confirm they only ever hold ChartAxis instances. Otherwise tightening the type would just move the failure somewhere else.

I could instead add a helper on the control, such as a method that returns the horizontal or vertical Axis. That would shrink the repeated bar/non-bar blocks too. But it would hide the mismatched property type rather than fix it, and the sub-part selection code elsewhere would still need its own casts. Fixing the types at the source gives one correct declaration, and each caller becomes a plain property access. I am keeping the branching exactly as it is. Folding it into a helper is a separate refactor, and leaving it alone keeps this change easy to check as behaviour-neutral.

The change is not limited to this file. The code that decides, from a clicked chart sub-part, which axis is the major or minor one and whether it is the category axis has the same casts. The code that finds the axis Title for the X and Y axis-title sub-parts has them as well. Both should read the properties directly. The isCategoryAxis flags and the title null check stay as they are. I should search the whole project for any remaining casts of these two properties, so none is left half-converted. I also need to see whether anything outside the UI assigns a non-ChartAxis value, which the new type would now reject at compile time.

Since behaviour should not change, tests should pin down the existing mapping. For a bar chart, the label-visibility and log-scale commands should target the category axis, and the gridline and interlacing settings should hit the value axis. For other chart types it should be the reverse. The X/Y axis-title lookup should return the matching axis's Title under the same swap. A simple check that a newly built chart exposes non-null CategoryAxis.Axis and ValueAxis.Axis would also catch a missing initialisation early.